The user maintenance form is hard to read and maintain because it calls shared helpers through names that say nothing: a SQL helper class whose methods turn cell values into strings, escape text, format dates and run statements; a session-values class that supplies the current VPID; and an IBAN splitter. The same helpers are used across the Verwaltung project under the same unclear names. Give these helpers and their methods descriptive names everywhere they are used, including this form, so the code explains itself. Nothing the form does may change.

Today frmUser imports three namespaces with unclear names, JXkoLthMbNYYJTQ3DZvR, kkvtHbh0sdGp3TjZvMgg and MfNs7OhcK2bcARRYef8W. It uses four things from them. The first is FqkbithcwKrTysVE3dYG, which it creates in btnInfo_Click, btnDatumSpeichern_Click and btnBemerkungSpeichern_Click. The second is oLm5NohM3df3oE5odCO2.EwghMSSfVwY(), whose result is passed to GenerateVPID as the current VPID. The third is XfI69yh0Ie1Ydc74YPlx, whose t3ih0oPeNhO method splits the IBAN text into a BLZ and an account number through two ref strings. The fourth is the set of helper methods themselves. em9hcnYx6fP turns DataRow cells into strings for the info text. yXQhcIPDp4i handles the last cell in that text. owmhckDZDsh formats the date field for SQL. yKLhrYBSb9p escapes the remark text. ExecuteSQL runs the statement that is built. From the names alone, nobody reading the form can tell what any of these calls do.

The fix is a rename, not a change in behaviour. The helper classes get readable names in the Verwaltung namespace: SqlFunktionen for the SQL helper, SitzungsWerte for the session values and IbanZerleger for the IBAN splitter. Their methods are renamed to match what they do: ToStr, NoNull, DateToSQL, EscapeSqlText, GetVPID and IBAN_in_BLZ_KontoNr_umrechnen. ExecuteSQL already has a clear name and stays as it is. In this form I also rename the local variable from the class name to sqlFunktionen so the call sites read naturally. The hidden-string lookups, the SQL concatenation, the order of fields in the info text and the enable/disable toggling of the buttons around each save all stay exactly as they are.

I considered leaving the old types in place and putting thin wrappers or using-aliases with good names in front of them. One other file already aliases MfNs7OhcK2bcARRYef8W as N6vTZ1hrPDDGRRhpZ4c4. I rejected that because it leaves two names for every helper and the unclear one would keep spreading. Renaming the types themselves means there is only one name to learn. That other file's alias becomes Holders = Verwaltung, so its DokumentErsteller reference keeps working.

Because the types are renamed rather than wrapped, every caller in the project has to switch at the same time, or the build breaks. The other forms already show this. One does ClearFields with AbnahmestellenHelper and GetcboDaten. One builds the role-based filter with SitzungsWerte.GetRolle, GetVPID and GetVDID. One produces the LD credit-note document through DokumentErsteller and SitzungsWerte.DokumentenordnerSchutz. I still need to search the project for any remaining use of the old identifiers, including in comments that mention them by name.

One side effect is that the three using directives in frmUser all collapse to using Verwaltung. Repeating a using directive for the same namespace probably only produces a compiler warning, not an error, but it is noise. It is worth checking whether the form already sits in Verwaltung, in which case the directive may not be needed at all. Another point to confirm is that the renamed NoNull keeps the same return type that the old yXQhcIPDp4i had, because it is concatenated into text2. The IBAN splitter must keep the same ref-parameter signature, because the code that follows checks both outputs for empty strings before it fills txtBLZ.

A test should confirm that the project builds with no remaining references to the old names. It should also confirm that the behaviour of this form is unchanged. The info text built from the user row should be identical, with cells converted the same way. The date and remark saves should issue the same SQL for the same input, including the escaping of quotes in the remark. GenerateVPID should still receive the session's VPID. A valid IBAN should still fill the BLZ and account fields, and an unparseable IBAN should still leave one of them empty.